Comments in the exterior-wall insulation window name StaticHelper and DBFunction members by short, unclear names such as emw, emp, elz, eni, emn, emt, eng and fcw. None of these match the methods the code actually calls, so a reader cannot search for them or check what the comment describes. The same stale names appear in comments in the other windows that use StaticHelper. I want every comment to name the real member it describes, so the explanations can be followed and searched. Program behaviour must not change at all.

The code in this window calls StaticHelper.BinaryDeserialize, IsEmptyModel, IsRelease, AddManualInputMarkers, CloneModel and DBFunction.func_RecognizeBlock by their real names. The comments around those calls name different identifiers: emw, emp, elz, eni, emn and fcw. Searching for "eni" finds no method, so a comment that says "StaticHelper.eni is called" points at nothing. The cause is simple: the comment text uses short labels that do not match the identifiers in the code. Whatever their history, they need to give way to names that exist.

For most pairs I can tie the short name to the real one from the call right next to it. The Tag restore in the load loop reads "through StaticHelper.emw" and sits directly above StaticHelper.BinaryDeserialize(water.location). The constructor comment about emp sits above IsEmptyModel(model). The Load comment about elz sits above `if (StaticHelper.IsRelease)`. The F3 comment about fcw sits above DBFunction.func_RecognizeBlock(). The multiplier comments about eni sit above AddManualInputMarkers, and the texture copy comment about emn sits above CloneModel(texturemodel). Two cases are weaker. The save path says the formula goes "through StaticHelper.emt", and the textbox_GotFocus summary says errors go to StaticHelper.eng. For these I need to open the bodies below and confirm they really call NormalizeExpression and LogException before I write those names into the comments. Writing one wrong name in place of another would gain nothing.

I considered adding the real name next to the old label, or adding a glossary comment at the top of StaticHelper. Either would keep the unclear labels alive and leave readers with two names for one thing. Replacing the label keeps each sentence exactly as it was except for the identifier. That is the least risky change for text that explains behaviour. I am also not rewording the explanations themselves. They describe what happens (the Tag is rebuilt, the window stays on top, the editor is removed), and changing that wording is outside this task.

The other windows share the same labels, so they should change at the same time. If they don't, a reader meets "eni" in one file and AddManualInputMarkers in another for the same call. In the copy dialog the comments use emn, emw and emv. In the main window they use enk, elz, eng, emw, eoe, eof and enl. In the ventilation window they use eni, eng, emw and enj. Each of these maps to BinarySerialize, AddRecentFile, GetRecentFiles, ClearRecentFiles, RemoveRecentFile, DeleteTagEntities and so on. I check each one against the call it describes in the same way. Some comments mention a label without "StaticHelper." in front ("deserialized with emw", "eoe returns the history"). A search on the dotted form alone would miss those, so I search the bare tokens too, matched as whole words, because strings like "eng" occur inside ordinary words.

These edits touch only comment text and XML doc summaries. No statement, signature or string literal changes, so the compiled output should be identical. One detail needs care: the XML summaries. A longer name such as AddManualInputMarkers makes some lines wider. That is only cosmetic, but the `<summary>` tags must stay well formed so documentation generation keeps working.

There is no behaviour to test. The useful checks are that the solution still builds with no new warnings from the XML docs, and that a whole-word search for the old labels returns no hits in comments across the project. I would also check that every StaticHelper or DBFunction member named in a comment exists. A short script that pulls "StaticHelper.X" out of comments and checks each name against the class would catch any label I missed, or one I mapped to a method that isn't there.